When a batch of module rows is saved under one parent node, the save also updates or creates rows whose M_PARENT points to a different parent. Saving should only touch the modules that belong to the parent being saved, so other branches of the tree stay unchanged.

Right now the save method splits the incoming dtos into updates (Id present) and creates (Id blank) without looking at M_PARENT. So any dto in the batch that belongs to another parent gets updated, or created and run through CheckAndGenTreePath, as if it sat under mParent. That can rewrite records in unrelated branches and build tree paths against the wrong parent. It also sets isRefreshAuth for updates that aren't really part of this save. The simplest fix is to add a.M_PARENT == mParent to both Where filters, which keeps the rest of the flow intact.

I still need to check the code elsewhere in the method, probably the delete logic, to confirm it already scopes to mParent so all three branches agree. One edge case is whether M_PARENT and mParent can differ in form, for example null versus an empty string for root nodes. If they can, a plain == would quietly drop root rows, so I need to look at that. A test should save a mixed batch and assert that only rows under mParent are updated or created. It should also assert that isRefreshAuth is set only when a matching update exists.